Body-part hits are encoded as bare integers across the gore, motor, stats and master scripts. The shield is marked -2 and the chest is assumed to be 0. These magic numbers are easy to misread or get out of step. Each check should refer to the body part by name so the meaning is clear and stays consistent.

In CharacterGore, the nearest-hit search sets bpHit to -2 when the shield is closest. The two lookups that return cShield or ragdollShield also compare bp against -2. CharacterMotor and CharacterStats test _bodyPartHit == -2 for the same case. The stats file even needs a comment, "(-2) Shield", to explain it. CharacterMaster passes a bare 0 to GetRagdollPartTr to mean the chest. I'll switch all of these to casts of the BP enum, (int)BP.Shield and (int)BP.Chest. That keeps the int fields and method signatures as they are, so callers and array indexing are untouched.

This only works if BP.Shield is -2 and BP.Chest is 0. I need to check the enum's declared values before relying on it, because a wrong value would quietly send shield hits down the regular body-part path. Other places that still use a literal -2 or 0 for body parts probably exist and need a sweep. A test should check that a shield hit still returns cShield or ragdollShield, still triggers FX(1) and still calls DamageShield.